The load and save code of the sheet-metal part coefficient edit form is hard to follow. Its local variables have generic names such as set, table, num and num2, so a reader has to trace each one to learn whether it holds the whole query result, the coefficient row, the count of validation errors or the count of duplicate names. I want these locals to say what they hold, in the same Czech-flavoured naming the rest of the form uses. This should make later fixes to validation or loading safer. The form must behave exactly as it does now.

The loading method runs one batched query through AdoSQLite and gets back a DataSet with three tables. The first holds quantities for txt_Klice, the second holds the single KlempDilyKoeficienty row for _Id, and the third holds units for MyUnits. The DataSet is kept in a local called set, and the coefficient table in one called table. When that table has exactly one row, the name, the minimum lengths, the coefficient, both combo selections and the default checkbox are filled from it. Save keeps an integer num that every failed check increments, so that all invalid fields get marked before one message box is shown. A second integer, num2, holds the result of the uniqueness query.

The code is correct. The problem is that these names tell a reader nothing. "table" does not say which of the three result tables it is, and "num" and "num2" look like two related counters when one counts errors and the other counts duplicate names. The existing comments already have to explain what num does, and that is a sign the name is not pulling its weight. Where these generic names came from is unclear, and it does not matter here.

I will only rename locals: ds for the DataSet, koef for the coefficient table, since it is the KlempDilyKoeficienty result, pocetChyb for the error counter, and pocetStejnych for the duplicate count. Those fit the Czech identifiers already used for controls and translation keys. I am not restructuring anything. I could fold the duplicate check straight into the if, or return early from Save, but returning early would break the deliberate "mark every field, then show one message" behaviour. Folding the check would also make the query result harder to inspect. Keeping the statements one-for-one keeps the change easy to review as a pure rename. The comment in Save that mentions num gets updated to say pocetChyb, so it still matches the code.

I need to look at the rest of Save past the message box. There is probably an else branch that performs the insert or update, and it may still refer to num. Any such use has to become pocetChyb, or the file will not compile. I also need to confirm that nothing else in either method already declares ds, koef, pocetChyb or pocetStejnych, to avoid a duplicate-local error. No fields or other files depend on these locals, so the rename stays inside the two methods.

Behaviour has to stay identical. In add mode, _Id of -1 still matches no row, so the defaults from SelectedIndex 0 remain. A result with zero rows or more than one row still leaves the fields alone. An empty name together with an existing duplicate still adds two to the error count, and both errors set the error provider on txt_Nazev, where the later message wins. That behaviour is not something I am changing.

A test should pin the unchanged behaviour. Opening the form for an existing Id should fill every field and both combo selections from the stored row. Opening it with -1 should leave the defaults in place. Saving with several invalid numeric fields should mark each of them and show the message box exactly once. A name that duplicates another record with the same type and unit should be flagged, while the record being edited should not collide with itself.